Product drivers are loaded in parallel at startup, and each loading task adds its driver to one shared plain dictionary at the same time as the others. Concurrent writes to it can corrupt the map or throw, so a driver may be lost or startup may fail intermittently. Adding and looking up drivers must be safe under this concurrency.

Right now DriverList is a plain Dictionary keyed by EnumScDriver. In initialisation, one Task is created per selected driver, and each one adds its ScBaseDriver to DriverList. The existing comment already admits that nothing serialises those Add calls. Dictionary is not safe for concurrent writers, so a resize during simultaneous Adds can drop entries, corrupt buckets or throw. That would show up as a missing driver or a crash that only happens sometimes.

I'll keep the field's key and value types and make it a small private subclass that hides Add and the indexer getter with versions that lock on the instance. The tasks' Add calls and the other code in the class that calls Add or reads by indexer need no changes. I'm not switching to ConcurrentDictionary because its Add is an explicit interface method and its semantics differ, so every call site would need rewriting. The catch is that `new` only hides members. Any code that enumerates, calls TryGetValue or ContainsKey, or goes through the Dictionary or IDictionary type bypasses the lock. I still need to check how DriverList is used elsewhere in the class. The comment inside the task also needs updating. A test should start many tasks adding distinct keys at once, then check that every key is present and nothing throws.